The price-list window needs three small additions. It has a right-click menu, but the menu is empty, so right-clicking does nothing useful. Users want "Копировать наименование" in that menu, so they can paste a product's name into a message or a search elsewhere without retyping it. They also want "Архив заказов" there, to open past orders from the price list. And they want an "Экспорт в Excel" button in the top-right corner that saves what the price grid currently shows as a spreadsheet. It has to stay in that corner when the window is resized.

Right now `contextMenuStrip1` is declared and configured in the designer code for `FormPrice`, but it holds no items. Its size is the placeholder 61 by 4, which is what the designer gives an empty strip. I still need to check exactly which control it is attached to. Probably it is `dataGridViewPRICE`, since that is where a right-click is natural. Either way, a user who right-clicks gets nothing useful. The form has no control for exporting the grid either. The top row holds the search box, the order counters and the hidden `buttonSendZakaz`.

Since a context menu already exists and is wired up, I will fill it rather than add a menu bar or a toolbar. A menu bar would push the panel and grid down and change the layout the tests rely on. I add two `ToolStripMenuItem`s: "Копировать наименование" and "Архив заказов". Each gets a Click handler. Because the strip now has children, it needs `SuspendLayout` and `ResumeLayout(false)` around the initialisation, the same way `panelPRICE` is handled. Its size becomes 226 by 48 to fit two rows of 22.

The export goes on a plain button at location 1284,11, 123 wide, anchored Top and Right. With a client width of 1415, the right edge lands at 1407, so it sits just inside the window, and the anchor keeps it there when the window is resized. It takes TabIndex 16 and is added to `Controls` ahead of the other top-row controls. I should check that 16 does not clash with another control, and that nothing else occupies that corner at the form's width. The designer named it `button1`, which says nothing about what it does. Renaming it means renaming the handler too. I'll settle on one name now, because the code-behind has to match whichever I choose.

The designer only references the handlers, so the real work lives in the form's code-behind. There I need `button1_Click`, `копироватьНаименованиеToolStripMenuItem_Click` and `архивЗаказовToolStripMenuItem_Click`. Copying should read the `НАИМЕНОВАНИЕ` cell of the current row. The export should walk the grid's visible columns. It should probably skip or stringify the `КАРТИНКА` image column, whose cells hold `byte[]`. The archive item opens whatever form or query lists past orders, and I still need to look at what exists for that.

Edge cases: copying with no current row, or after a right-click on a header or on empty space, must do nothing rather than throw a null reference. Exporting an empty grid, for example after a search with no matches, should still produce a file with headers or tell the user clearly that there is nothing to save. The export should not run while a reload is in progress, that is, while `LoadPrice` is false, because the grid may be half-filled then. It must also handle Cyrillic text and decimal values such as `СУММА` without garbling them. Opening the archive when there are no orders yet should show an empty list, not an error.

For tests, the existing `App` harness can drive these the same way it drives the keyboard and search handlers, through `app.Call`. A test should pin down that the context menu has exactly these two items with these texts. It should select the row "БОЛТ М8Х40 ОЦИНКОВАННЫЙ", invoke the copy handler and check the clipboard text. It should call the copy handler with no current row and expect no exception. Finally, it should invoke the export and check that a file appears in the test's working directory, with one data line per visible grid row. A check of the button's Right anchor would guard the layout.